Tiles in the battle grid are placed along world z using the grid object's y position rather than its z position. If the grid object is moved along z, tiles spawn in the wrong place, or if it is raised along y, they spawn offset. Each tile should sit at the grid origin's z plus its row offset, as the existing comment describes.

The spawn loop maps grid x to world x and grid y to world z. The comment says tile (2,3) sits 2.2 along x and 3.3 along z from the grid origin. The x term correctly adds transform.position.x. The z term, though, adds transform.position.y. This only works when the grid sits at the world origin, or at equal y and z. Any z offset of the grid is ignored, and any y offset leaks into z. The fix is to use transform.position.z for that component. The 0 for world y stays unchanged.

I'm not reworking this into local positions via SetParent. Tiles are already parented afterward, and other code computes the same world positions from the grid transform. The command helper that places the pointer over a tile does the same sum with position.y, so it needs the same switch to z to keep hit positions consistent. A test should place the grid at a nonzero z (and a nonzero y). It should then assert that tile (x, y) lands at origin.z + (scale + tileSpacing) * y.